The event popup packet reader and the popup item UI are cluttered with casts that do nothing: `(int)` around `ReadInt32()` results, and `(long)` on `srcID` where the compiler already widens it. These casts make the code look like it converts types when it does not. The aim is to remove them so the reading and reward-display logic is easier to follow, with behaviour unchanged.

In `EventPopupList`, each `EventPopupData` field (`eventID`, `eventValue`, `destID`, `srcID`, `currentCount`, `totalCount`, `expireSecond`) is assigned from `reader.ReadInt32()` wrapped in `(int)`. That method already returns an int, so the cast is a no-op. The byte fields are read with `ReadByte()` and have no cast, so they can stay as they are. The read order is what keeps the packet in sync, and I leave it alone.

In `EventPopupItemUI`, the three reward-icon blocks compare `(long)this.data.srcID > 0L` and pass `(long)this.data.srcID` to `ItemUnit`. Since `srcID` is an int read from `ReadInt32`, comparing it to `0L` or passing it where a long is expected widens it implicitly, so the result is the same. I drop only the cast and leave the `0L` literal, so the comparison logic doesn't change. One thing to check is whether `ItemUnit` has an `(int, int)` overload. If it does, removing the cast would switch which constructor gets called. That needs a look before I proceed. A test should confirm that the parsed field values are unchanged for a sample packet, and that the reward icon still appears only when both `destID` and `srcID` are positive.